When a back-office day sheet save stops before its close step, its shift on the day-sheet terminal stays open. From then on, every later day sheet save fails, with no way forward short of fixing the database by hand. A stuck earlier save should not block fuel sales from being recorded for later days. The user may see the problem once, but retrying the save should go through and record the litres sold.

Saving a day sheet works through a shift on a dedicated back-office terminal, the one the service identifies by `DaySheetService.TerminalMachineId`. If an earlier save dies between opening that shift and closing it, the shift is left with `ShiftStatus.Open`. The next save probably tries to open a shift on the same terminal, hits the existing open one and throws `InvalidOperationException`. Nothing ever closes the leftover, so every retry fails the same way. I want that failure to happen at most once. The save that runs into the stale shift should still throw, so a half-finished earlier sheet is surfaced and not swallowed. It should also leave the terminal clear, probably by closing the leftover shift, so a retry succeeds. I am choosing this over silently closing the old shift and carrying on in the same call. That shift may belong to a sheet someone expects to finish, and quietly closing it would hide the earlier failure. I still need to check whether the shift service or the day sheet service is the right place to do the cleanup.

The test sets up the stale case directly. It adds an open shift dated three days back for the same user, on a terminal with the day-sheet machine id. It then saves a sheet for yesterday with one nozzle reading from 1000 to 1050, against a forecourt opened at 1000 and stocked with 5000. The first save must throw `InvalidOperationException`. The second save of the same sheet must succeed with `LitersSold` of 50, which shows the new sheet does not inherit anything from the stale shift.